Running the app under Mono on Linux breaks two things in the song editor. Pressing Update appears to cancel the edit: the caller gets back a track with a null mbid, so the change is thrown away. The "open in explorer" button also fails to open the file's folder. The song editor should behave the same on Windows and under Mono. Update must report a real edit, and every other way of closing must still count as a cancel.

FrmEditSong marks a cancel by setting TheTrack.mbid to null. The Cancel handler does this itself and then hides the form. FrmEditSong_FormClosing does it only when e.CloseReason is UserClosing. The Update handler saves the database and calls Hide, on the assumption that Hide never raises FormClosing. Under Mono, Hide does raise FormClosing, and with UserClosing as the reason. So after Update the handler clears mbid and the edit is treated as a cancel. Checking the close reason can't tell the two cases apart, so the form has to record the choice itself.

I'll add a private okPressed field and set it in the Update handler just before Hide. FormClosing then clears mbid whenever okPressed is false, whatever the close reason. That means a close from code or a Windows shutdown now also counts as a cancel, which is the right result for any close that isn't Update. Cancel can keep setting mbid to null before Hide. A second clear under Mono changes nothing. FrmEditAlbum has the same Hide pattern and needs the same fix, plus its stale comments saying that Hide skips FormClosing.

For explorer, the path in the list probably uses Windows separators. The program name also carries a trailing space, "explorer.exe ". A child process gets none of the app's path mapping, so I'll pass the path through Fichiers.CheminLocal and drop the space. A test should check that mbid survives Update and is null after Cancel or after closing the window, on both runtimes.